The budget option details view model still takes its bid request status from a budget-module-local enumeration. It should instead use the shared accounts enumerations for bid request status and budget option status. That keeps status values consistent with what the accounts data services and other modules use.

Today BudgetGenericNodeViewModel aliases BidRequestStatus to EvraTo.Framework.Budget.ViewModel.Start.Data.Enumerations.BidRequestStatus. The statuses the contracts carry probably come from EvraTo.DataServices.Shared.Enumerations.Accounts, so comparisons risk two near-identical enum types drifting apart or needing casts. I'll repoint the BidRequestStatus alias to the shared accounts enumeration. I'll also add a BudgetOptionStatus alias to the same namespace, so both status types resolve from one place. Keeping them as aliases, rather than importing the whole namespace, avoids name clashes with the other usings already in the file.

I still need to check that every member the view model references exists in the shared enum with the same name and meaning. I also need to check that the old local enum isn't still used elsewhere in a way that mixes the two types. Existing budget option detail tests should confirm the status-dependent behaviour is unchanged.